Several test fixtures each carry their own copy of the same "find a free loopback port" logic, either inline or as a private helper. They should all get the port from one shared place, so the logic is defined once and every fixture picks ports the same way.

In the client login test, the setup creates a temp folder and then obtains a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The experiments fixture has a private FreePort doing exactly the same thing. GenuineChannelsTests in the Stubs namespace has a third private copy. All three are duplicates. I am making the Stubs version internal, documenting it, and calling it from both fixtures. I prefer that to promoting the experiments helper, because the Stubs class already lives in the shared stubs namespace.

Behaviour stays the same. The port is still free only at the moment the listener stops, so another process could take it before the server binds. That race already exists today and is not new here. The login test then has no other use for System.Net or System.Net.Sockets, so those usings go. A compile and a run of the login and experiment fixtures are enough to confirm nothing changed.